The parameter-window UI tests open a fresh main window for each test. That is flaky. After an earlier main window is closed, a late logging call from it reopens the log file. The next window then cannot take the log file when it loads, so connecting fails or behaves oddly. The tests still carry leftover debug console output from chasing this. Make each test start from a main window that can load cleanly, and drop the debug noise. Also have the event-report export test check that the first data row is a mode-change event, not just the header.

Setup starts the device, starts the answerer timer, opens a main window with OpenMainWindow(model), clicks btnConnect, pumps, and asserts isDeviceConnected. Done disconnects and closes mainForm. It then tries to open J89W01.LOG for append and prints whether the log is free or held, along with the open forms. There are also "DBG" Console.WriteLine calls in setup and after the parameter-settings click. These were diagnostics. They point to the cause: a main window that is already closed still gets a Log call later, probably from a queued message or timer, and that call reopens the log file. The next window's Load then finds the file locked.

Probing the file in Done does not help, because the late Log call can come after Done has run. It is more reliable to act right before the new window loads. I'll keep every main window the tests create in a shared list, mains, next to answerer. Before opening a new one, I'll call closeLogFile on each earlier window, wrapped in a Try that swallows errors in case a form is disposed or its log is already closed. OpenMainWindow has to return the form so it can be added to the list. The release goes before OpenMainWindow because the new window's Load is what needs the file free. Then I can remove all the DBG output and the file probe in Done.

The report test only checks that line 0 starts with the "EVENT TYPE" and "DATE" header. I'll also assert that report(1) starts with "Mode Change" followed by a tab, so the export really contains the mode-change event.